The view models that wrap native scheduling-participant data keep their native handle in fields typed with opaque short names such as exm and exp. Nobody can tell what these fields hold. The handle types should have descriptive names so the models are readable and maintainable.

Right now VccsSchedulingParticipantModel stores its native handle as a readonly field of type exm, and VccsSchedulingParticipantSelectionModel stores its handle as type exp. The interfaces the classes implement, exl and exo, are just as unclear, but I am leaving those and their using aliases alone for now. The problem is only readability: a reader has no idea what a field called mNativePtr of type exm is. I am renaming the holder types to VccsSchedulingParticipantNativeHolder and VccsSchedulingParticipantSelectionNativeHolder. This follows the same pattern I am applying to VccsSchedulingWindowModel and the join-conversation model, so the naming stays consistent across viewModel.

The type declarations themselves, and every other place that names exm or exp, have to be renamed in the same pass or the build breaks. That probably includes constructors and dispose paths in this file, which I still need to check. Behaviour should not change at all. A clean compile, plus the existing tests that create and dispose these models, is enough to confirm the rename is purely cosmetic.